The static class holding our Play Games leaderboard ID is named `Class`. That name says nothing about what it holds, and call sites like `Class.leaderboard_leaderboard` are hard to read. Give it a descriptive name so references clearly point to the Play Games ID constants.

Right now the leaderboard ID constant lives on a static class called `Class`. Two places read it. `Leaderboard` uses it to set its private `leaderboard` field. The test in `Jobs` uses it as the key into `PlayGamesPlatform.Instance.scores` and as part of the expected "Leaderboard … : local player 42" console output. The name tells a reader nothing. I'm renaming the class to `GPGSIds` so it's clear these are Google Play Games Services IDs. Renaming is simpler than moving the constant into `Leaderboard` itself, because the test and any other caller can keep referring to one shared home for IDs.

The member name `leaderboard_leaderboard` and its value stay the same, so behaviour shouldn't change at all. What needs updating is every reference: `Leaderboard`, both uses in this test, and probably anything else that mentions `Class`, which I still need to search for since a leftover reference would break the build. The existing test keeps checking that the stored score of 42 is keyed by that ID and that clicking prints the matching line. No new assertions are needed.